Our tests each seed their own country rows in the store, and they disagree: Australia is ID 1 in one test and 13 in another. Countries should be standard reference data in the test store with consistent real IDs, so tests stop duplicating them.

Right now PartyDetails_ChoosingACountry_SetsTheDetailsCountryAndPhoneMasks_AndTellsTheScreen adds Australia as CountryID 1 and New Zealand as 149 before it builds the view model. The customer tests' AddCustomer helper adds New Zealand as 149 on every call, so calling it twice probably adds that row twice. CustomerEdit_ACountryChosenButNotSaved_LeavesTheStoredCustomer separately adds Australia as 13. These ad hoc rows drift apart and hide what the shared fixture should guarantee. I'll have the shared test store come with the country list already seeded, using the IDs the customer tests already rely on (13 for Australia, 149 for New Zealand), and then drop the per-test Add calls.

The party details test then has to select 13 instead of 1. The seeding has to happen before PartyDetailsViewModel is constructed, because the test asserts that SelectedCountry defaults to New Zealand. That test should still check the default selection, and then check that choosing 13 sets detail.Country to Australia and that the listener is told. Other test files that seed countries probably need the same cleanup, and they still need a look.